The view-reset coroutine inside sceneControl, kept behind the UNFINISHED_GENERATORS symbol, is very hard to read. Its generator and enumerator classes and every field it uses have short names that say nothing about their purpose, and the note above it lists those same names. Anyone trying to finish this code cannot tell which value is the scene controller, which is the old camera target, or which is the interpolation progress. I want the block readable, with names that describe what each piece holds and a note that matches them. Its behaviour must not change, and it should stay disabled for now.

The nested enumerator's MoveNext does the "reset view" sequence. It first waits while the capsule's isRestoreOver is false or the quiz state is on. Then it restores the current target's colour. If the target is not named "dummy", it unhides everything, restores alpha, switches the camera target to the object tagged "dummy", starts SmoothTransition from the old target position, and records the current X rotation, Y rotation and distance. After that it advances a progress value by Time.deltaTime * 2 each step while that value is below 1, lerping rotations to 0 and distance to defaultDistance, and yields each step. At the end it picks a random rotation direction, collapses the label panel if it is fully expanded, resets the view, object and see-through states, and resets the planes label and system visibility.

None of that shows in the names. The outer instance is mq, the old target is ml, the three saved camera values are mm, mn and mo, and the progress is mp. The classes are cf and cg. Why they ended up this way is unclear, but the result is that a reader has to work out each role from usage before they can think about finishing the code.

I considered declaring the missing fields so the block compiles. That is a different task. It would make the code real and change what builds under the symbol, and the block is kept behind the UNFINISHED_GENERATORS symbol. So I limit the work to renaming. The classes become ResetViewGenerator and ResetViewEnumerator. The instance reference becomes self_. The trailing underscore keeps it clearly apart from a local or a keyword-like name and marks it as the captured sceneControl. The others become oldTarget, tempX, tempY, tempD and t. I also update the comment next to the #if so it lists the new class and field names. Otherwise the pointer to the README would name identifiers that no longer exist.

Every use has to change together. That covers the wait condition, the block that captures the camera state, the lerp loop, and the cleanup at the end. A single leftover mq or mp would be a silent mismatch, which is easy to miss because the code is compiled out. The README probably mentions cf, cg or the old field names as well. It still needs a look so the two stay consistent. I should also check that no other partial declaration or code path refers to sceneControl.cf or cg by name.

One edge case is t. It is a very short name, and GenericGeneratorEnumerator or sceneControl could already have a member called t or something close. If the block is enabled later and the fields are declared, that could shadow or clash. I need to check the base class before settling on it. The logic itself stays exactly as it is: the isRestoreOver and quizState.on check, the "dummy" name comparison, the condition t < 1f, the factor of 2, YieldDefault(1) and YieldDefault(2), and the label text "Anatomical terms of location".

There is little to test at runtime, because the block does not build by default. The first check is that a normal build, without UNFINISHED_GENERATORS, is unaffected. The second is to define the symbol temporarily and confirm that the only unresolved names are the six renamed fields the comment lists, with no new errors from a missed rename. If the fields are ever declared, a test should confirm that the reset still interpolates to zero rotation and default distance and leaves the view states at 0.